When a new upload task is started for a camera IP that already has one running, the old task keeps running and never gets cancelled. When it finishes, it reports its result and removes the dictionary entry, which by then belongs to the new task. So results get mixed up, the tracking entry for the newer upload disappears, and the overall round can look finished while an upload is still going. Removing a camera also leaves its old result in the results collection. Each IP should reflect only its current upload, and removal should clear its result.

Right now the upload method creates a task and token source, attaches the continuation straight away, and then puts the pair into `_tasks`. If `TryAdd` fails, it just overwrites the slot without cancelling the earlier token. The old continuation only captures `ip` and `result`. When the old task finishes, `ContinuationAction` writes its result into `_results`, raises `OnResultsChanged`, and calls `_tasks.TryRemove(ip, out _)`. That last call removes whatever entry is there, which is often the newer task. After that, `_tasks.Any()` can be false even though the newer upload is still running. The remove path also clears `_currentCameras` but leaves the entry in `_results`.

My fix is to cancel the previous token source before replacing the entry. I'll also move the `ContinueWith` so it runs after the new entry is stored, and pass the `(task, cts)` pair it belongs to. In the continuation, the task only writes a result and clears its entry if the stored value for its ip equals that pair. The removal goes through `ICollection<KeyValuePair>.Remove` with the exact pair, which is an atomic compare-and-remove, so a task replaced in the meantime can't delete its successor. I considered checking only task identity, but comparing the whole tuple is just as cheap and clearer. I'm keeping the `_tasks.Any()` check outside the ownership guard. That way a stale task that finishes last can still close the round once nothing is left. In the remove path I'll also drop the result with `_results.TryRemove`.

Edge cases to handle: an old task that ignores its cancellation and still completes normally, a replacement made between the task completing and the continuation running, and a removal while the task is in flight. Tests should cover three cases. Restarting an IP cancels the first token. A late-finishing replaced task neither overwrites the result nor removes the current entry. Removing an IP clears its result.